The coroutine in FightMiniGame that delays the opponent's turn is spelled "WatitoStartAI", which is a typo and hard to search for or read. Rename it to a correctly spelled name. Keep the behaviour exactly the same, and update every place that refers to it.

The coroutine waits 0.3 seconds, clears opponentStruct.isWaitPlayer, and then calls StartAI. It is started from the player-turn branch once selfStruct.isWaitPlayer goes false, and the state then switches to OperatorState.Opponent. The only problem is the name "WatitoStartAI", which looks like a garbled "WaitToStartAI". The method is private to this MonoBehaviour and is started by a direct StartCoroutine call, not by a string name, so a plain rename is enough. I'm using WaitToStartAI, which fits the PascalCase used elsewhere, such as StartAI and SetButtonState.

Besides the declaration and the call site, a comment in the Opponent case mentions the old name, so I'll update it too, or it will point to something that no longer exists. I should still search the project for any StartCoroutine("WatitoStartAI") strings or inspector and animation event references, because those would break silently. No logic changes, so the test only needs to confirm the opponent still acts after the delay.